When a retention document includes the financial-sector complement, its namespace/schema pair is appended to schemaLocation without a trailing space. Every other pair ends with one. If anything is appended afterwards, or the value is trimmed or split later, the last URL can run into the next token. The pair should follow the same convention as the others in both places where the document is built.

Two code paths build the schemaLocation string while writing the xmlns:sectorfinanciero attribute. Both append the sectorfinanciero namespace and its sectorfinanciero.xsd location as a single pair. Judging by the comment in the first path, the other pairs end with a space, but this one does not. The comment treats the missing space as deliberate because this is "the last pair that can be appended." That holds only as long as nothing comes after it. It also leaves this branch inconsistent with the rest. Whatever code later trims or consumes schemaLocation probably assumes every pair ends in a space, so I need to check how the string is finalized before it is written out.

The fix is to add the trailing space in both paths and to reword the comment so it states the same convention as the pairs above. I considered dropping the space from the other pairs and joining them at the end instead. That would touch far more code for no gain, so I'm keeping the existing pattern. The second path at line 1260 has the same literal and must change too, or the two builders will disagree. A test should generate documents with the financial-sector complement from each path. It should check that the final schemaLocation matches the expected value exactly: no doubled spaces, no fused URLs, and the trimming behaviour unchanged.